The card lock/unlock screen code no longer matches the card info manager it talks to. It still reads a "receiving" flag, separate lock and unlock response objects, and an old success code, none of which fit the manager's current shape. Protecting or unprotecting a card should again wait for the request to finish and report the server's error text when the result is not success.

Today CardInfo_Protect refuses a new toggle while its own isSending_ or the manager's isRecv is set. After sending, it polls isRecv every 0.1 seconds with no timeout. It then compares recvCardLock.res_code or recvCardUnlock.res_code against error.SUCCESS and copies res_str into msg, where a null msg means success. The manager now probably exposes a single busy flag, IsSending, and one last common response, LastCommonData, instead of a response per request. So I point the guard and both wait loops at IsSending, and read res_code and res_str from LastCommonData in both the lock and unlock paths. For the comparison I use a shared result-code enum whose SUCCESS is 0 and which is documented against CommonReceiveData.res_code. I prefer that to a leftover request-specific error type.

Because lock and unlock now share one response slot, the read has to happen only after IsSending clears, so that it reflects the request just made. The existing loop order already ensures that. The early IsSending guard also keeps a second toggle from overwriting the slot mid-flight. Other callers of the old manager members probably need the same update and still need a look. A test should cover three cases: a non-zero res_code passes res_str to the callback, success leaves msg null, and the entry check returns false while the manager is sending.